The gateway's updater always asks the main Server for update offers and downloads installers from it. Some sites want updates to come from a separate portal. That portal should be set per machine in the same registry key that holds AutoUpdate, and when nothing is set the updater should fall back to Server. The installer file name the updater expects, and the old installers it cleans up, still use the RaldeDex prefix. They should use the OT Cred name instead, because the product is now published under that name. Redirects must still be refused.

Today FetchOffer builds its request from Server plus "/api/update/rdgateway", and the download step builds its request from Server plus "/download/" and the file name. Both requests set AllowAutoRedirect to false. That means the only way to send a machine to a different update host would be to change Server itself, which probably affects more than updates. The machine key at HKLM under SOFTWARE\RaldeDex\RDGateway already holds the AutoUpdate setting, so I'll read an optional UpdateServer string value from that key and use it as the base for both requests.

I'll add a Portal property that opens the key read-only and reads UpdateServer as a string. If the key is missing, or the value is absent, not a string, or empty, Portal returns Server. Otherwise it returns the value with any trailing slashes trimmed, so that joining it with "/api/..." never gives a double slash. I'm reading the key on every access rather than caching it, so a change made by an admin takes effect on the next check without a restart. Redirect refusal stays exactly as it is. The comments that say bytes come only from Server need rewording to say "the portal". The key name itself keeps RaldeDex, and I'm not touching it.

The file name is set in the offer parser as a prefix, then VersionText, then "-x64.exe", and the download step deletes old installers by globbing the same prefix. The two must stay in step, so both change to OTCredRDGatewaySetup. One side effect is that leftover RaldeDex installers in UpdateRoot will no longer match the cleanup pattern and will stay on disk. That is worth noting, but I'm not fixing it here. The portal also has to publish files under the new name, otherwise downloads will get 404. The platform check for "rdgateway" stays the same. I still need to look at whether anything else in the project, such as installer scripts or the portal's download routes, uses the old prefix.

Tests should pin down the following. With no key or an empty UpdateServer, Portal equals Server. With a value like "https://host/" the trailing slash is dropped. FetchOffer and the download step both use Portal as their base. The derived File is "OTCredRDGatewaySetup-<version>-x64.exe". The cleanup removes files with that prefix. A redirect response is still rejected.